The capacity-metrics indexing call wraps its descriptor lambda in a verbose explicit `Func<IndexDescriptor<object>, IIndexRequest<object>>` cast. The request is to make it read like the other indexing calls in the helpers, which pass a plain lambda. Indexed documents and IDs must stay exactly the same.

Right now the capacity document is sent to `_elk.Index<object>` with the lambda cast explicitly to `Func<IndexDescriptor<object>, IIndexRequest<object>>`. That cast is probably there because `doc` is dynamic. A dynamic argument makes the call dynamically bound, and a bare lambda can't be an argument to a dynamically dispatched call. The report helper and the backup-copy-media helper already avoid this by casting the document, `(object)doc`, which puts the call back on static binding and lets the lambda be inferred.

I'll take that same route here rather than keep the delegate cast, and do the same in the storage helper so all call sites match. The index name `ueb-metrics-` plus the month, and the ID built from `asset_tag`, `_capacity_` and the timestamp, stay as they are. So should the `IsValid` check and the `DebugConsole` fallback. A test should check that the index name and document ID produced for a given date do not change.